On Mono, clicking a car good's description (box 31) opens its car form twice instead of once. Leaving that form with Cancel, having changed nothing, still asks whether to keep changes, because the form believes something was edited. Clicking the description should open the car form exactly once. Cancelling an untouched form should close it without any question. Pickers that re-write an unchanged value should no longer look like edits. Records picked from a grid must still announce themselves as before. Otherwise users face a duplicate window and a pointless prompt on every visit.

Today the wrapper already works around one Mono quirk for text boxes. Mono's TextBox selects itself on the click, and then the click's mouse-down selects it again. If a handler moved focus elsewhere in between, the box gets focus back and the handler runs a second time. For Enter the wrapper copes with this: when the control is a TextBox, the left button is down and the pointer is inside the client area, it parks the event in enterOnMouseDown. It then raises it later through BeginInvoke, after both selections have happened. GotFocus has no such handling and is forwarded straight away. So whatever opens the car form on the description's focus fires on the first selection and again on the second, and the form opens twice.

The fix is to give GotFocus the same deferral. I'll move the click test into one IsClickedTextBox property so Enter and GotFocus judge the click identically. GotFocus then stores its args in a second field, gotFocusOnMouseDown. RaiseEnterOnMouseDown takes and clears both fields, raises Enter (with OnEnter) if one was stored, then GotFocus if one was stored. That keeps the Windows order of Enter before GotFocus. Both handlers may queue the same method, so it can run twice. The second call finds both fields null and does nothing, which is what I want. I could have queued a separate method for GotFocus, but one drain point keeps the order fixed.

The spurious question on Cancel has a different cause. WriteBinding always sets the bound member and fires ValueChanged and ValueChangedEvent, even when the value it writes equals the one already there. A picker left alone writes its value back, and an empty text box writes "" over null. Either way a change is announced and the form thinks it is dirty. I'll compare the current member value with the converted one, treating null as "". I'll still write the value and clear isDirty, but only raise the events when the value really differs.

That comparison would break one legitimate case. A grid pick can write a record equal to what is bound and still needs listeners to react. So I'll split the method: the public WriteBinding() calls a protected WriteBinding(bool announce). The grid picker's OnValueChange should call it with true, so a picked record is always announced. Other WriteBinding callers keep the no-argument form and get the quieter behaviour; they probably want it, but it deserves a look.

A test should reproduce Mono's X11 click on the description of a good coded 8703. That means setting XplatUIX11's MouseState to Left, placing the cursor over the box and sending WM_LBUTTONDOWN to its WndProc. A timer then cancels each modal form that appears and answers No to any question. The test should pin down exactly one car form and zero questions.